The advanced print forms each call MsgBox.ShowMessage for the "save changes?" and "leave this form?" prompts, but every form passes a different first argument (MsgBoxIcon.Question, MainType.none, MessageType.yesNo, MsgNbr.YesNo, MsgBoxType.Question). These probably don't all match the method's first parameter, so the forms may not build. The calls should compile consistently across all these forms. The prompts, their Persian text, buttons and Yes/No behaviour must stay exactly as they are.

In this form, both the tab-change handler and the closing handler call MsgBox.ShowMessage with MsgBoxIcon.Question as the first argument. The sibling forms in the same namespace use a different name each time: MainType.none, MessageType.yesNo, MsgNbr.YesNo, MsgBoxType.Question. It is unclear what those names are meant to be. Because they differ, most or all of them probably don't match the real type of ShowMessage's first parameter. That would break compilation. Everything after the first argument is the same across all the calls: the text, the caption " ", the "بله"/"خیر" labels, MessageBoxButtons.YesNo, MessageBoxIcon.Question, Button1, and right-aligned RTL options.

I want to pass the literal 0 in every one of these calls. In C#, the constant 0 converts implicitly to any enum type, and it also works if the parameter is an integer. So it compiles whatever the parameter really is, and I don't need to guess a member name. The alternative is to pick one named member and use it everywhere. That needs a type I would have to confirm first. I still need to check in MsgBox that a zero value means the default or neutral mode, so the dialog still shows a Yes/No question and returns DialogResult.Yes correctly. I also need to check whether ShowMessage has overloads where 0 would pick a different one.

The control flow stays as it is. myTableChenged is still cleared before the save prompt. Answering No to the exit question still cancels the close, and the save question is only asked after Yes. A test should cover three things: Yes saves through SavemyTable, No on the save prompt skips saving, and No on the exit prompt keeps the form open. The remaining forms not yet touched need the same edit.